The generated OnPropertyChanged overrides in the entity implementation classes carry a comment saying they ensure property access goes through the entity host. They actually forward change notifications to the host. The comment should say so, and the overrides should read as plainly as the rest of the generated output.

Each entity's OnPropertyChanged override calls base.OnPropertyChanged and then, if a host is attached, calls RaisePropertyChanged on it. It does not route property access anywhere, so the comment describing it misleads anyone reading the generated file. I will reword the comment to say the override forwards the PropertyChanged event to the host. I will also drop the local copy of __host and test and call the field directly. This matches the clean-up of redundant casts in the data service factory that goes with this work. Both entity classes get the same edit so the output stays uniform.

One edge case needs checking. With the local copy gone, __host is read twice. If it could be cleared between the null test and the call, that would fail. It is probably assigned once when the entity is attached, but I still need to confirm that. A test should pin down two things: with a host attached, a property change reaches RaisePropertyChanged with the same name; with no host, nothing throws.